An array formula spread over several cells that uses ROW() or COLUMN() with no argument gives wrong values. For example, {=ROW()*10+COLUMN()} entered in B3:C4 should give 32, 33, 42 and 43, matching Excel, but the results depend on which cell happens to be calculated first.

When a cell inside an array formula is recalculated, MarkAsReadTest returns the array's top-left corner (arrayRow, arrayCol) and its size. The code then builds an OrderLine and calls ClassFinish once, keeping the whole result for every cell of the array. But the OrderLine's position comes from this.ExpiryDate and this.MaxReadCount, which are unclearly named and probably stand for the row and column of the cell that triggered the evaluation. ROW() and COLUMN() with no argument build their arrays from that origin, so if C4 asks first, every cell is shifted. Building the OrderLine at arrayRow and arrayCol makes the result the same whichever cell asks first. Offsetting each cell's result would not help, because ClassFinish runs only once for the whole array.

A test should put {=ROW()*10+COLUMN()} over a 2x2 span at row 3, column 2, recalculate, and check all four cells. I should add a comment explaining why the anchor is the first cell.